When the timer feature is activated again, a reset timer job that was queued earlier can still run after the fresh update job is registered. That undoes the new state. Activation should clear any pending reset job as well, so that only the new update job remains to run.

Before it creates the timer job, the activation code walks WebApplication.JobDefinitions and deletes any job whose name equals GeneralConstants.TimerJobUpdateName. It then builds a new update job and calls Update. A job named GeneralConstants.TimerJobResetName is never touched. If one is still scheduled, probably left over from an earlier deactivation, it survives and can fire after the new update, reverting what the update set up. The simplest fix is to widen the existing name check in the same loop to match the reset job name too. A second loop or a separate cleanup step would add nothing.

The comment after the loop has to say that both old jobs are gone. Deleting entries while enumerating JobDefinitions is an existing pattern here; I am not changing it, but it may deserve a look. The solution feature does the same with its delete job. A test should check that after activation no reset job remains and exactly one update job exists.